Inserting or deleting rows or columns on a sheet moves the cells, but formulas that point at the moved cells keep their old addresses. This happens in formulas on the same sheet and in formulas on other sheets that refer to that sheet. Their shared-formula ranges are also left stale. Only the calculation chain follows the move today. Formulas should keep pointing at the same data after a structural edit, the way Excel behaves. Otherwise the saved workbook computes wrong results.

Today CalcChainChangeAddress only rewrites the cell positions stored in calcChain for the affected sheet. Cell formulas are never touched. A formula on the edited sheet that says B5 still says B5 after a row is inserted above it. A formula on Sheet2 that reads Sheet1!B5 is stale in the same way. This method is already the hook that receives the base position, delete counts, move counts and the worksheet for every insert and delete, so it is the natural place to fix up the formulas as well.

I'll walk every sheetData in sheetDataList, skipping ones whose worksheet or sheetData is null. For each formula cell I load the control string, call formulaCtrl.ChangeCtrlAddress with the edited sheet's ownSheetIndex and the same base, delete and move arguments, then flush the string back. On other sheets I skip formulas that contain no '!', because without a sheet qualifier they cannot refer to the edited sheet, and skipping them saves the parse. On the edited sheet itself I also shift a valid shared-formula reference range through CT_countList.ChangeRangeAddress.

Tests should insert and delete rows and columns, then check three things: same-sheet references, cross-sheet references, and that a shared formula's ref range moves with its cells.